The truck list screen shows no trucks, and picking a truck in it does nothing, so the screen never reports which truck was chosen. The list should show the trucks grouped under their captions, and picking one should make that truck the screen's selection.

The controller builds m_dataSource but never hands it to the table view in ViewDidLoad, so the table has no source and stays empty. The data source also does not yet answer for sections, rows, headers or cells. I am adding those on the data source side, with a section per group and a row per truck. Here I only assign it as tableView.Source after base.ViewDidLoad, once the outlet exists. HandleDataSourceHighlightRow is empty, so even a highlighted row never reaches SelectedItem.

The highlight event probably also fires when a row scrolls into view. So I cannot treat every highlighted row as a pick. I only take e.Data when it is the data source's own SelectedItem. I skip null data, and I skip the case where it already equals m_selectedItem so the setter does not run twice for the same truck. A test should check three things: picking a truck sets SelectedItem, scrolling other trucks into view leaves it unchanged, and a second highlight of the same truck does not assign it again.